The performance wizard's per-host view model still copies the software event list into its own property, even though nothing in this class uses it. The software events should stop being carried on this model, so the class holds only the statistics it presents.

Today the constructor builds the hardware, network and software performance statistics. After that it sets SoftwareEvents to software.Events, or to an empty EventType array when that is null. The public SoftwareEvents property is never read anywhere else in this class. The other properties (Name, HardwarePerfStats, NetworkPerfStats, SoftwarePerfStats) are what the wizard shows. The events are raw data that this model only forwards, so the property adds surface area and a null-coalescing fallback that nothing here relies on. I'll delete both the assignment and the property rather than keep it around, since a leftover property invites bindings to state the model no longer means to own.

The main risk is outside this class. A data binding, view template or report generator could reference SoftwareEvents by name, which the compiler won't catch if it's reflection-based, so I still need to search the project, including markup, for that name. If anything still needs the events, it probably should read them from the software source directly. Tests should confirm that construction still produces the same statistics values, and that a null software.Events no longer matters to this type.